On the batch (borderô) form, the Carteira field is set up as an auto-number code, but a portfolio is identified by its number, bank number and variation. So a portfolio cannot be typed the way it is known. The default portfolio filled in for an agent also does not match what the field takes. The field should accept and show the portfolio's composite code as typed, and the default should fill in the same form.

Right now the form declares CarteiraBordero with the "BrabevexAutoNum" editor and no mask. That only fits a type whose code is a single auto-number. Carteira is getting a key of NumeroCarteira, BancoCarteira and Variacao, and TypedKey will render it as "<number>.<bank number>.<variation>". The field has to take text of that shape, so I'm switching it to "BrabevexWord" with "v,18", the same pattern AgenteRecebedor uses with "v,30". I'm assuming 18 characters is enough for number, bank and variation joined with dots; that length probably still needs a check against the real column sizes.

On the server side, RetornarCarteiraPadrao and Chave should both go through TypedEKey, so the default they produce matches what the field accepts. A variation can be empty, and that is why the key lookup coalesces the column of an empty part to ''. A test should cover three things: typing "<number>.<bank>." finds a portfolio that has no variation, the agent default fills the field in that same shape, and a saved batch reopens showing that shape.